The value-formatting code in this view model is hard to follow. The lambdas that turn raw property values into display text have unclear names that hide their purpose. Two of them format the application-time and system-time property types. A third is both the plain fallback and the formatter picked for multi-valued data. The constructor also names the `Missing` type in two different ways on neighbouring lines. I'd like names that match the property types they handle and one consistent way of referring to `Missing`. Displayed output must not change at all. This is a readability cleanup only.

The display method builds text from `_data` using a few local `Func<object, string>` lambdas. `ToDate6` converts a double and formats it as an OLE Automation date with the culture's "F" pattern. `ToDate64` converts a 64-bit Windows file time to local time and formats it the same way. `ToBinary` turns a hex string into one char per byte. `FromJust` just calls `ToString`. For multi-valued data, `FromJust` is reassigned once, before the loop, to the formatter that matches `Type`. For single values, a switch on `PT_APPTIME`, `PT_SYSTIME` and `PT_BINARY` dispatches directly and falls back to `FromJust`. The names "Date6", "Date64" and "FromJust" say nothing about which property type each one serves. "FromJust" is worse still, because it is also the chosen formatter, not only the fallback.

I'll name the two date lambdas after the property types they serve, so each switch case reads as type-to-formatter. I'll rename the fallback to a neutral name that fits both of its jobs. I considered replacing the switches with a lookup table keyed by type. That would change the structure of the method, not just its names, and the two switches are short, so renaming alone is the smaller, safer step. While I'm in `ToBinary`, I'll return the built string directly instead of going through the `bin` temporary. That changes nothing in behaviour.

In the constructor, `_isMissing` tests `data is System.Reflection.Missing`, while the brush line right after it tests `other is Missing`. The short form already compiles, so a using for `System.Reflection` is probably in place. Still, I need to confirm that the bare `Missing` resolves to `System.Reflection.Missing` and not to some other type of that name visible from `DiffWizard.ViewModel`. If it resolves elsewhere, switching the first check would quietly change which values count as missing.

The new name for the fallback lambda has to be checked for clashes. Inside this method, an unqualified call by that name will bind to the local delegate. Any existing unqualified call to a static method with the same name in this scope would then break or change meaning, so I'll scan the method for that. Nothing outside the method should reference these locals. Tests should pin down that the output is identical for each type:
- an app-time double and a system-time file time, both in the current culture;
- a hex binary value;
- a plain value that falls through to `ToString`;
- a multi-valued array, one line per element, and an empty array giving an empty string;
- the missing flag and brush choice for missing and present values on either side.